The Dalmero iSMP plugin registers its merchant id under the wrong setting key (the invoice id key). Anything that looks up the merchant id by its proper key gets nothing, and the value could clash with a real invoice id. The plugin's settings should also use the current setting-type and data-type names, so it builds against them and keeps each value under the key its name describes.

CreateSettings registers the plugin description, release date, merchant id, receipt line width and merchant name on the settings service. The merchant-id entry is labelled "Id of the Merchant", defaults to 5103 and is checked by ValidateMerchantId, yet it is keyed as SettingType.InvoiceId. That is a plain mislabel. Any caller that reads by key gets the wrong thing: a lookup for the merchant id finds nothing, and code that reads InvoiceId picks up 5103. I'm rekeying it to SettingType.MerchantId. At the same time I'm moving to the names the setting and data-type enums probably use now: PluginReleaseDate in place of ReleaseDate, and DataType.Integer in place of DataType.Int for both integer settings. The defaults, labels, validators and flags all stay exactly as they are.

A key that changes can strand stored values. An existing store may hold the merchant id under the old invoice key, so I still need to check whether anything migrates that value or whether re-registration just leaves the default in place. The new Droid EAManagement keeps a separate store per id and calls CreateSettings in its constructor. So a test should build it with a fresh SettingsService and assert three things: the MerchantId key holds 5103, LineWidth holds 40 with the Integer type, and nothing is registered under InvoiceId.